When the payment terminal returns an error, the dialog hides its Close button. The operator is then left with no way out. Closing or cancelling the dialog also leaves the status polling running in the background, and that polling can act on a form that is already gone. After an error, the operator should be able to close the dialog, and polling should stop whenever the dialog is dismissed.

Right now, after the request to the terminal, the code shows btnClose on the error path. It then unconditionally sets btnClose.Visible to false before starting Timer1, so the error path ends up with the button hidden. The fix is to keep the hide only on the success/pending path, where the order is waiting at the terminal. On the error path the button should be made visible and also enabled, because it may have been disabled earlier. Timer1 still starts on both paths, which I'm leaving as is.

The second problem is that neither btnCancel_Click nor btnClose_Click stops Timer1. A dialog that is closed but not disposed keeps its timer ticking, so the poll goes on after the user has left. I'll stop the timer in both handlers before setting DialogResult and closing. In the tick path, when the order is PAID, the code calls Close(), but execution then falls into the rest of the method. Returning right after Close() ends that tick cleanly. It's probably worth checking whether the PAID and CANCELLED branches also stop the timer. A test should confirm three things: after an error the Close button is visible and enabled; after Cancel or Close no further status polls happen; and a PAID result closes the dialog with OK without running more of the tick.